When room or space detection is on, the texts written into the placed instances' room and space parameters do not follow the room or space that holds each instance. Each parameter should receive the name, number or both of that instance's own room or space, so the schedules stay right.

The text method's outer switch on buildingProperty branches on LinkedBuildings and RevitBuildings, and the inner switch then picks the text by RoomTextProperty. The updater and the dialog, however, now speak in terms of Room, Space, Both and None: SetParameter asks for the text with BuildingProperty.Room for the room parameter and BuildingProperty.Space for the space parameter. Those values never hit the old labels, so the method probably falls through and returns whatever text starts as. I map the room branch to Room and the space branch to Space instead of adding a translation layer from the new values to the old ones, since Both and None are decided by the caller and the method only ever needs to know one source.

The branches need the instance's room and space, so I add Room and Space properties that read them from Location with GetRoom(null) and GetSpace(null). That lookup is probably an extension, and its behaviour outside any room, like the Lamp in the test model, still needs a look so that a missing room gives an empty text rather than an exception. A test should check that Chair's Room parameter gets "Office" and Table's gets "Kitchen" for each text choice once the licence refusal no longer stops the run.